When the client runs under Mono, a file it lists comes back as the folder with its trailing backslash, then a forward slash, then the name. The helpers that pull a file name out of a path keep only what follows the last backslash, so they return the wrong name. Tracked documents come out misnamed. The name should come out correctly on both Windows and Mono.

Today GetFileName and GetFileNameWithExtension look for the last backslash with LastIndexOf('\\'). They call Substring from that spot and trim leading backslashes. On Windows that gives the bare name. Under Mono, though, a listed entry looks like "dir\/name". The folder path keeps its trailing backslash and the runtime joins on '/'. The last backslash therefore sits before the slash, and the result is "/name". The '/' is never trimmed, so every later step sees a name that starts with a slash. The extension logic in GetFileName uses LastIndexOf('.') > 0, which then also behaves differently for something like ".cfg".

I'll use LastIndexOfAny over both separators and trim both kinds from the start. This handles pure-backslash and pure-slash paths the same way. I prefer it to calling Path.GetFileName, because that depends on the platform's idea of which character separates folders, and a pure-backslash path under Mono would still trip it up. A path with no separator still makes Substring(-1) throw, as before, so I'll update the comment to say a separator is required. GetFileExtension probably needs a look as well. Tests that run the processing end to end under Mono should check that the files in the sent and in folders get their plain names, such as trade.000, and that the name of the automatic status request is built correctly.